The example host offers no way to run the game with the pickup rules' collectible spam debug mode turned on. Testers want to start the host with a command-line option (--collectible-spam) that puts a collectible wherever a pickup may go. That makes collectible behaviour quick to check.

Today Scenes's option settings are only the DebugKeys and FacebookBuild flags and the ABTestSeconds length. The program's options set these through Game.Start before the game scene loads. The pickup rules do expose CollectibleSpamDebugMode, but nothing in the host sets it. Where the scene builds the pickups it sets the tile spacings and leaves the mode at whatever default it has. I'll follow the existing pattern: add a CollectibleSpam static beside DebugKeys and update the comment to describe it. Game.Start gets a trailing collectibleSpam parameter that defaults to false, so existing callers keep working. The argument parser looks for --collectible-spam the same way it looks for --facebook. The scene setup copies the flag into pickups.CollectibleSpamDebugMode.

Alternatives would be to read the argument directly in the scene code or to toggle the mode through a stdin command. Either would break from how the other options flow through Scenes, so I'm not doing that. The header usage comment needs the new option. The help text may need it too; I still need to check. A test should pin down two things. First, with the option the pickups object has CollectibleSpamDebugMode set to true. Second, without it the flag is set from a false CollectibleSpam.